Several event handlers still carry the default names the designer gave them: Form1_Load, Form1_SizeChanged, switchButton1_Click, switchButton1_ValueChanged, and textBox1_KeyPress on the server-port box. The controls and the form they belong to have since been renamed. The handlers should be named after their real controls (the FormMainPH form, switchBtCOMNET, nmServerPort) so readers can find and follow the wiring. Behaviour must not change.

In the designer file for FormMainPH, the switch is already called switchBtCOMNET, yet its ValueChanged and Click events still go to switchButton1_ValueChanged and switchButton1_Click. The form's Load and SizeChanged events go to Form1_Load and Form1_SizeChanged. The FormClosed handler, FormMainPH_Closed, already uses the form's name. The units control has the same mismatch: nmServerPort.KeyPress is wired to textBox1_KeyPress, which filters input down to characters Char.IsNumber accepts (which includes more than the digits 0-9) and backspace. These names only mislead. Form1_Load calls asc.Initialize, Form1_SizeChanged calls asc.ReSize, and the switch handlers deal with CheckLongRead and the serial/network ConnectType. None of that points to a Form1 or a textBox1.

I'm renaming each method and updating its designer subscription in the same step, because a designer line pointing at a missing method won't compile. The method bodies stay untouched, so nothing should behave differently. Other references to the old names (direct calls or reflection, for example) still need a search. Afterwards, the test is that the project builds. Opening the form should still initialise and resize the layout, toggling switchBtCOMNET should still switch the panel, and the port box should still reject characters Char.IsNumber does not accept, other than backspace.